The table timing rules form cannot be opened. It has no constructor and no load handler, so there is no way to launch it for a new rule or for editing an existing one, and it keeps none of the per-form state (time slots, ladder tiers, customer-grade lists, the current selection) that its event handlers need. It should open both blank and with an existing rule, and show that rule's type correctly selected.

Right now the partial class for FrmTableTimingRules holds only handlers like the OK button. Those handlers refer to form state, but nothing declares it: the rule being edited, the time-slot list, the age/ladder list, the several grade lists, the grade master list, the currently selected slot and tier with their ids, and the flag for whether ladder charging is on. No constructor calls InitializeComponent either. I'll declare these as fields and initialize each list to empty so handlers never have to null-check them. gradeList stays unset for now; it is probably filled during load. I'll expose the edited rule as a public timeRuleEdit property, so a caller can set it or pass it in.

For construction, I want a parameterless constructor for the add case and a TimeRule overload that chains to it, rather than a single constructor with an optional argument. That keeps the designer happy and matches how callers use the other forms. In the Load handler, order matters. LoadRuleTyleList has to bind the rule-type list before InitData(timeRuleEdit) runs, or InitData cannot select the entry for ruleType. InitData also has to handle null for the new-rule case, and I still need to check that. A test should open the form with an existing rule and check that its type is selected, then open it with no rule and check that it starts empty.